When I rename or delete a name rule, the signature sets that contain it are not updated the way the set editor expects. A renamed rule can drop out of its sets, and a deleted one can linger. Renames and deletes should carry through to every signature set, whichever screen did them.

On rename, this file calls Handtekeningsets.Hernoem and then removes the old key with DeleteKey. On delete, it calls Handtekeningsets.Verwijder. Both calls tag the member as Setlid.Naamregel. The set editor checks and toggles rule membership under a different member, Setlid.Regels. Placement sets are written as Setlid.Sign but read as Setlid.Setten, and the rule line in the auto screen asks about Setlid.Naam. So the same kind of member is probably stored under several names, and a rename written under one kind is never found under another. I am collapsing the enum to one member per kind: Regel, Vast and Tag. I am not mapping aliases onto each other, because that would keep the confusion alive. TrefferSoort.Naam follows the same pattern and becomes Regel.

Every user of Setlid and TrefferSoort has to move together, or the build breaks. That includes the files I am not editing here, which still need a look. Existing stored sets may hold entries written under the old kinds, so I should check how Setlid values are serialised before assuming old data still reads correctly. The tests should pin down three things. A rule renamed here must still be checked in lvRegels under its new name. A deleted rule must vanish from every set. A renamed placement set must stay ticked in lvSets.